The message factory methods in the social layer, which build bleep, flash, status, typing, joined and other command messages, each declare a throwaway local for the command just to pass it once to the message. This adds noise across several near-identical builders and makes them harder to scan. Please tidy these builders so they read more directly. How any message is built, typed or sent must not change.

Each command builder works the same way. It creates a message, either through CreateNewToSend or with an object initializer setting Type to Typology.Command along with Sender or Chat. It then declares an InstantCommand cmd from a constant such as BLEEP_COMMAND, FLASH_COMMAND, STATUS, IS_TYPING or JOINED, or from the instantCmd value chosen by the switch. It calls msg.AddCommand(cmd) and returns msg. The local cmd is never read again. I plan to construct the InstantCommand inline inside the AddCommand call. Evaluation order is identical, since the command is still built just before it is added, so behavior stays the same.

I am deliberately not pulling the repeated pattern into a shared helper, even though the builders look alike. Their message setup differs: some use CreateNewToSend and some use initializers with different fields, and one chooses its command through a switch. A helper would need several parameters and would hide those differences. Inlining removes the noise without changing the structure. Nothing outside these methods has to change, because the signatures and return values stay the same. Tests asserting that each builder returns a message with the expected Type and a single command with the right name should still pass. Those tests are what should pin this down.